Two race behaviours are wrong. With the keyboard, if I let go of A and press D in the same frame, the car never turns right: the right press is lost. Also, once the player is well ahead of the rivals, their speeds do not end up where catch-up should put them. Both should work, and the race tests should cover them.

In the car controller's Update, every keyboard steering event sits in one if/else-if chain. When A comes up and D goes down in the same frame, upLeft() runs and the GetKeyDown(D) branch is never reached. GetKeyDown only fires once, so downRight() is never called while D stays held. Polling GetKey every frame would avoid the lost press, but it could override the on-screen Left/Right buttons that drive the same downLeft and upLeft calls. So I'll keep the event model and split it into a left chain and a right chain. Each side still handles only its first matching event per frame. The test holds A briefly, records the heading, releases A and holds D in the same step, then runs 0.5 seconds. It asserts that the heading turned right by between 5 and 40 degrees.

In CarRace the competitive-speed tiers compare playerDistance - distance where the other branches suggest distance - playerDistance is meant. Because of that, rivals probably fall into the wrong tier. I'll flip those two comparisons. The race test drives the player through every checkpoint for two more laps, steps once, and checks that the player is in position 1. It then checks that every rival's MaxSpeed equals 105 to two decimal places.